In the rummy hand, a player cannot actually drag a card. Pressing a card picks it up, but the card does not follow the finger. On release it is dropped where it was picked from, so it never reaches another group. The existing test hides this because it places the card by hand instead of dragging it. The picked card should track the pointer and drop at the slot it is released over. A single card moved into another group should take its old group away with it. The test should exercise a real on-screen drag.

Right now `RummyCardsMovement.onMouseDrag` is empty. `onMouseUp` drops the picked card at the hand slot nearest to the card's current position, so the card's position is the only thing the drop reads. Since nothing moves the card during a drag, a real touch-and-release always lands the card near its own slot. The current test `aCardDroppedOverAnotherGroupJoinsIt` never sees this. It calls `RummySingleCard.mouseDown`, then `setPosition` with a computed x, then `mouseUp`, which teleports the card and skips the path a player takes.

The fix is to make the drag move the card. In `onMouseDrag` I convert `Input.mousePosition` into a local point in the picked card's parent rect with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, then hand that point to `pickedCard.setPosition`. I pass a null camera, which is probably right for a screen-space overlay canvas, but that still needs a look. I also return early when `pickedCard` is null, so a drag with nothing picked, such as a press while the hand is being laid out, does nothing. I could track the pointer's movement since the press and apply it to the card, but setting an absolute position fits better because the drop already reads the absolute position.

The test should drive a real drag through the harness's `drag` command, in screen pixels. I'll add a helper that computes a slot's screen x as half of `Screen.width`, plus the hand's transform x, plus `RummyGameData.CARD_START_X`, plus the slot index times `getCardGap`. That sum assumes the hand's space is centred on the screen, which I should confirm. The y is a fixed 100.

I'll deal a hand where 9d sits alone in its own group. Dragging it over 9c at slot 7 should make it join the nines, and its empty group should disappear, leaving nine cards and three green bars. A second drag made straight away, while touches are off, must change nothing. The test should also cover releasing 2h over its own slot, which must leave the order and the bars unchanged. That case guards the nearest-slot logic against shifting a card that hasn't really moved.